The credential type enum goes by different names in different parts of the UI. The inventory reporting permissions page uses one naming, and the software deployment dialogs use another. Those names no longer match the shared Sitekeeper credential type, so the pages will not build against it. The inventory reporting page should use the common workgroup and domain names. Its behaviour must stay the same: a row whose type reads exactly "Workgroup" is saved as a workgroup credential, and every other row is saved as a domain credential.

Right now the save loop in the inventory reporting permissions page checks column 3 of each grid row. If the text is exactly "Workgroup", it sets the credential's Type to CredentialType.CREDTYPE_STANDARD. Any other text sets CREDTYPE_NTAUTHENTICATION. The software deployment dialogs make the same split with eWorkgroup and eCorporate. The Sitekeeper.SKDefs.CredentialType enum is moving to one pair of names, Workgroup and Domain, so every caller has to move with it. The mapping carries over directly: standard becomes Workgroup and NT authentication becomes Domain. I'll update the comment above the check so it names the new values.

The file also imports LORRITOR.Reports. I'm dropping that import because it is probably stale, or it pulls in a clashing type. PermissionManager is probably visible from more than one imported namespace, so I'll bind it to LORRITOR.Sitekeeper.SKAPI.PermissionManager with a using alias. That is less churn than fully qualifying every use, and the sibling inventory reporting file gets the same treatment.

The comparison stays exact and case-sensitive. Any other text, including an old enum name from the choice list, still lands on Domain. I still need to check whether the renamed members keep their underlying values, because credentials are saved per row and already-stored types must read back correctly. A test should pin down three things: "Workgroup" yields Workgroup, any other text yields Domain, and the password and username handling is unchanged.